Call sites across the codebase guard their arguments with `Guard2.ydg(...)`. The name says nothing about what it checks. A reader of `ImageElement.WriteTo`, `SaveToFile`, `WriteWithFilters` or the image setter cannot tell at a glance that these are null-argument guards. The same holds in many other classes. The guard should have a self-describing name that states it rejects null arguments, and every caller should use it. Behaviour stays unchanged; the goal is readable precondition checks.

In `ImageElement`, four methods pass incoming arguments and a parameter name from `StringTable.bvwc(...)` to `Guard2.ydg`. Those methods are the image setter, `WriteTo`, `SaveToFile` and `WriteWithFilters`. It is unclear what `ydg` means. Context suggests it is a null check: elsewhere, `CompositeMatcher` checks `first` by hand with `is null` and an `ArgumentNullException`, then calls `ydg` on `second`. The call sites are correct. The only problem is that the name conveys nothing.

I'll rename the guard to `NotNull` on `Guard2` and update every caller in one sweep. The callers span many classes, including `ImageElement`, `FormField`, `ContentObject2`, `OutlineItem`, `SignatureBuilder`, `XmlElementStore`, `EncodeOptions`, `GlyphCollection` and `ListWrapperBase`. I considered inlining `ArgumentNullException` throws the way `CompositeMatcher` does for `first`. That would duplicate logic at dozens of sites. A clearly named helper keeps each guard to one line. I'll keep the argument order and the same `StringTable.bvwc` parameter-name arguments. I'll also leave the literal names such as "filePath" and "stream" in `FormField` as they are, so exception parameter names don't shift.

The rename must reach every call site, or the build breaks. I still need a project-wide search for remaining `ydg` references, including any overloads the helper may have. Semantics must not change. Tests should confirm that passing null for `stream`, `renderOptions`, `filePath` or `data` still throws immediately, before any work starts. For `SaveToFile` that means the null check runs before the try block that creates the file. Tests should also confirm that non-null arguments pass through untouched.